When an Axeman is killed by contact with a bomb, a small bomb or a melee attacker, the dead copy appears and the Axeman body is destroyed. The controlling object, however, stays active, unlike after a rifle hit. Contact kills should end the same way a rifle kill does: the dead copy is shown at the Axeman's own pose, and the controller object is switched off.

Today OnCollisionEnter checks the colliding object's tag in four separate blocks. Each block does the same three things: it shows DeadAxeman, copies this object's position and rotation onto it, and destroys Axeman. After that, the object carrying AxemanController stays active. Its scripts and any components on it probably keep running, although the visible body is gone. The summary comment says all four tags behave the same, and a rifle hit turns this object off, so contact kills are the ones out of line. I'll make each of the four blocks set gameObject.active to false after destroying Axeman. I'll also update the doc comment to say so.

Folding the four blocks into one shared routine is tempting, since they are identical. But I'm keeping the edit to the missing step and not reshaping the method. The pose copy has to happen before the object is turned off, so the dead copy still lands where the Axeman stood. A test should add a second Axeman with a body animation and move its joint. It should hit it with a MeleeAttacker and then check three things: both the object and Axeman are gone, DeadAxeman sits at the expected x, and the animation is no longer playing.